The "do not show this message again" prompts depend on a message box that lives in the external Gardatra.Windows.Forms library. This covers the work-online question and the informational alerts. We want the client to provide this dialog itself, under its own Forms namespace. Then it no longer depends on that library for these prompts, and we can maintain and test the dialog alongside the rest of the client's forms.

Two places in this helper show the prompt by calling Gardatra.Windows.Forms.InformationBox.Show with a parent window, text, caption, buttons, icon and a ref Boolean for the "do not show" tick. The first is the GoOnline alert, which asks Yes/No under mainForm.QueueLock. The second is the generic alert path, which shows the notice only when settings.GetAlert is true and then stores the inverse of the tick via SetAlert. I am adding a new InformationBox form in AlmeLor.Client.Forms that covers the same button sets and icons. Because this file sits inside AlmeLor.Client.Helpers, the short name Forms.InformationBox should resolve to the new class. Both call sites then keep the same arguments and return handling. Only the qualifier changes.

For this to be a pure swap, the new Show overload must take the same parameters in the same order. It must also honour the ref flag in the same direction the callers rely on, since the callers read doNotShow back after the dialog closes. It should return Yes or No for YesNo and OK for the single-button case. I still need to check that nothing else in the client calls the old Gardatra InformationBox. A test should open the dialog, tick the box and click a button, then check that the returned DialogResult matches and that the ref flag comes back the way SetAlert expects.